Across the data-model classes, the key-assignment and table-definition methods store their results in throwaway local variables before using them. This adds noise to many near-identical files. The code should read directly and stay uniform across the model classes, with no change in behavior.

In the mkplprospect class, key assignment works like this: when mkplprospectnum is zero, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MarketPlaceProspectNum. The result goes into a local n, which is then copied into the field. The definition method works the same way. It builds a TableDefinition for "mkplprospect" with DbSpace.Transactional and owner "dranerel", puts it in a local t, and returns t. Neither temporary adds a check, a cast or anything else, so assigning the call result straight to the field and returning the constructor call directly changes nothing.

The same pattern appears in the other model classes, including mkplnotes, x12n835iea, vnarule, fcmrisk, ammeeting and dataacclocation. I'll make the same edit in each so they match, keeping the arguments exactly as they are. One edge case needs care: when the generator throws, the field must still stay zero. It does, because the call is evaluated before the assignment. Existing tests on key assignment and table definitions should still pass unchanged.